The competences and integral reports draw their charts incorrectly. Each competence comes through as a single entry marked as the person's, but its range is the profile's. So the person's bar sits at the profile value and the profile series has nothing to draw. Each chart should show the person's result and the profile's expected level side by side for every competence. The flag that says whether basic competences are included should also be given in the form the report expects.

Today GetGraphInfo builds one ReportGraphInfo per row of Resultado_Competencia_Persona_Proceso. That entry always has tipo 1, its ran is rango_perfil, and it carries both vpf (the rounded profile range) and vpr (the rounded person value). The charts probably pick their series by tipo, with 1 for the person and 2 for the profile, and read ran for the plotted value. Under that reading nothing ever reaches the profile series, and the person series plots the profile's range. I can't fix this by only swapping ran to valor, because the profile series would still be empty.

So I'll turn the Select into a SelectMany that yields two entries per competence. The tipo 1 entry carries ran = valor and vpr = the rounded valor, with vpf 0. The tipo 2 entry carries ran = rango_perfil and vpf = the rounded rango_perfil (0 when null), with vpr 0. vci, cla, nom, cen and bas are the same on both. A null rango_perfil leaves ran null on the tipo 2 entry, which the chart code still needs a look to confirm it tolerates. The array now holds twice as many entries, so anything counting them as competences needs checking too.

SRb is currently "1" or "0". The code that reads the flag probably compares against the boolean's text, so I'll pass withBasicCompetences.ToString() instead. Whoever consumes SRb should be checked for the "True"/"False" form.

Tests should build a fresh candidate with a captured paper test. They should confirm that the competences report, the per-company version and the integral report all render. They should also pin that each competence yields a tipo 1 entry holding valor and a tipo 2 entry holding the profile range.